The gage distance line in the managed GDT analysis layer can be read but barely configured. Callers cannot set its nominal length, origin or direction. They cannot attach or read back its two applied features, and they cannot change the last-location flag, which is read-only. The mid line, mid plane and tangent line wrappers are gaining the same nominal and feature members in this round, so the gage distance line should match them. Code that builds these features should then treat all of them alike, and no line type should be left half-configurable.

Today the class wraps a native CGDTGageDistanceLine that the constructor allocates as 560 raw bytes through Module1.@new and builds in place. The last-location property has only a getter, which calls Module1.ltx and falls back to true when the native pointer is null. Compute forwards to Module1.ltu with an optional error queue and configuration. The class already holds m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, but nothing public sets them or pushes a feature down to the native object. The nominal geometry the native class carries (NomLength, NomOrigin, NomNormal) is not exposed at all. So a caller can compute a gage distance line but cannot describe one.

I want the same member shape that the mid line, mid plane and tangent line wrappers now have, with nearly identical bodies. NomLength becomes a read/write property over the native field. Origin and direction are get/set method pairs that convert between the native double arrays and GeoPoint and GeoUnitVector. SetFeature1 and SetFeature2 keep the managed GdtAppliedFeature in its field and pass the native IGDTFeature pointer from feature.Feature.GetNativePointer(), along with its ActualNominal cast to the native enum. GetFeature1 and GetFeature2 return the stored managed object instead of rebuilding one from native state, which keeps the object a caller set. The last-location property gets a setter that calls Module1.GageDistanceLineSetLastLocation. I keep the exact signatures of the sibling classes so callers can treat all these line types the same way, rather than inventing names that fit this class alone.

The edge cases are mostly null handling. If the native allocation failed or the object is gone, the getters must return neutral values: 0.0 for length, and a zero point or zero vector built from a fresh double[3]. The setters must do nothing. I still need to check that GeoUnitVector accepts zero components without normalising or throwing. A null GeoPoint or GeoUnitVector passed to a setter writes zeros. For features, a null GdtAppliedFeature, or one whose Feature is null, passes a null native pointer. A null applied feature defaults to GDT_ACTUAL. The managed field is updated even when the native pointer is null, so GetFeature1 still returns what was set.

In this file I also qualify every GDTAnalysis type as global::GDTAnalysis. The mid plane wrapper is moving to that form in its Compute calls too, so this file follows suit. Probably a nested name under MidaVex could otherwise capture the bare GDTAnalysis prefix as these wrappers grow. Either way, the explicit root removes the doubt, and the change in meaning is nil.

I'm adding a private ReleaseNativeObject that hands the pointer and 560 bytes to Module1.ReleaseObject, then nulls the field. Keeping the size in one place next to the constructor's 560 makes a mismatch harder to introduce. Nulling the field makes a second call harmless. I still need to look at Dispose and the constructor's catch path and decide whether they should route through this helper. I also need to confirm that Module1.ReleaseObject runs the native destructor before freeing, rather than only freeing.

Tests should round-trip NomLength, the nominal origin and the nominal normal through the native object, and round-trip the last-location flag. They should check that SetFeature1 and SetFeature2 return the same managed instance from the getters, and that a null feature is accepted. Tests should also create an instance whose native pointer is null, or whose object has been disposed, and check that getters return zero defaults and setters do not throw.